The single-channel LIS result packet does not survive a round trip. Its byte output writes each separator as a two-byte value, uses no explicit text encoding, and carries no "FF"/"EE" markers, so its own parser cannot find the frame. Parsing is also unreliable in two ways. It reports success even when no frame is found. A malformed time throws out of the parse method and loses every other field. Serialized output should parse back into the same fields, success should mean the fields were actually filled, and a bad time should not stop the rest of the parse.

Today `PacketInitialize` locates a frame, splits it, and assigns LBH, NO, RESULT, TIME, RPNAME, ITEMNAME, NAME, AGE and GENDER in order. TIME comes from `DateTime.Parse`, which throws on text it cannot read. Nothing in the method catches that, so one bad timestamp aborts the whole parse. After the frame block the method returns true unconditionally. A caller therefore cannot tell a filled packet from one that still holds its defaults.

The serializer has a different problem. Every separator goes through `BitConverterHL.GetBytes((ushort)SplitString, false)`, which writes a 16-bit value instead of one character. The string fields go through the `GetBytes` overload with no encoding argument. The parser, however, reads the data as text in the class's `EncodingFormat` and splits on the separator character. LBH and LBE are also never given values before serializing, so no start or end marker is written, and the parser looks for exactly those markers. Output from this class is not something this class can read back.

My fix makes LBH default to `StartIdentification` and LBE to `EndIdentification`. A freshly built packet then frames itself. Where LBH or LBE are later assigned, for example LBH during parsing, the assigned value still wins. I considered writing the markers literally in the serializer instead of through the fields. The field order already puts LBH first and LBE last, though, and the sibling classes use the same fields, so defaulting the fields keeps the layout in one place. Each string write, including the separator converted with `SplitString.ToString()`, will go through the overload that takes `AP_SingleChannelUploadLISResult.EncodingFormat`. That gives one byte per separator and encodes the text the same way `PacketInitialize` decodes it.

For the time I am switching to `DateTime.TryParse` with `out this.TIME`. Unparseable text leaves `DateTime.MinValue` and the remaining fields still get assigned. TryParse is still culture-dependent, like Parse. That is acceptable because the writer uses "yyyy-MM-dd HH:mm:ss", which TryParse should read back in common cultures. Pinning it to the invariant culture is a separate decision that I will leave alone for now. The method will return true right after the fields are assigned and false on the fall-through path. Anything that calls `PacketInitialize` and ignores the result, or relied on the old always-true return, probably needs a look.

Edge cases. The serializer still writes a separator after LBE, so the parser's split will likely see a trailing empty element. I want to confirm that this does not upset the field-count check before assignment. NO is still left-padded to `BarcodeNemberLength` with spaces, so a parsed NO keeps those leading spaces. TYPE is written but not read back in the field assignments I am touching, so a round-trip comparison must leave it out. A null RESULT or other string field hits whatever the encoding overload of `GetBytes` does with null, and that still needs checking.

The same pattern exists in the sibling protocol classes. That includes the one that uses `EncodingFormat` "UTF-8" and holds a list of `AP_SingleChannelUploadLISResult`, and the report class that loops over "FF"…"EE" segments. They get the same marker defaults, the TryParse change, and the boolean return. Their segment loops will work on a local copy of the text, so `WholeString` is not consumed while scanning. Tests should cover four things. A serialized packet fed back into `PacketInitialize` should return true with matching LBH, NO, RESULT, TIME and the name fields. A frame with a garbage time should give MinValue while the later fields are still filled. Input with no frame should return false. Each separator in the output should be exactly one byte.